In SBCBuilderBehaviour, the loop that builds squad link objects names its local variable `gameObject`. That hides the MonoBehaviour's inherited `gameObject` property, which makes the code confusing and easy to get wrong inside that loop. The local should have a clearer name and behaviour should not change.

Inside the loop over `sbc.Squad.SquadLinks`, each iteration instantiates the "Prefabs/FormationLink" prefab into a local called `gameObject`. It then parents the new object to `FormationLayout` and adds a `SquadLinkBehaviour`, which goes into `squadLinkBehaviours[i]`. Because this class is a MonoBehaviour, that local shadows the component's own `gameObject` property. Anyone reading or later editing the loop could mix up the spawned link with the builder's host object, and the compiler or IDE probably flags the hiding as well.

The fix is simply to rename the local to `linkObject` and update its three uses: the instantiate assignment, the `SetParent` call and the `AddComponent` call. Nothing else in the loop changes, including the link assignment and the ordering comment about placing links first so slots render above them. The variable is local to the iteration, so nothing outside the loop depends on it. No new test is needed beyond confirming the formation view still builds its links the same way.